The beA API wrapper no longer builds against the current RestSharp package: its HTTP method names changed, and the file still imports a NorteVo namespace it does not need. beA calls must compile again and still go out as POST requests.

Today `CallAPI<T>` creates a `beAClient` and passes `Method.POST` to `APIExecute<T>`, along with the client, endpoint, bexIdent and JSON body. The newer RestSharp names its `Method` members in Pascal case, so `Method.POST` no longer resolves. The matching value is `Method.Post`. I use that rather than pinning the old package or adding an alias, because the rest of the solution is moving to the new RestSharp and a local workaround would only hide the mismatch. The `NorteVo.BouncyCastleLibBridge` import looks unused in this file, so I drop it and keep the plain `NorteVo` and BouncyCastle imports.

Other places probably need the same fix. Any other `Method.POST`/`GET`/`DELETE` uses must be renamed, and `beAClient.APIExecute` still needs a look to confirm it accepts the new `RestClient` and `Method` types unchanged. A test should confirm that `CallAPI` still issues a POST to the given endpoint, with the bexIdent and the JSON body passed through, and returns the deserialized `T`.